When no variable expense categories exist and someone opens the edit dialog for a variable expense entry, the dialog fails while filling the subcategory list. Editing such an entry should work without error, leaving the subcategory list empty instead.

In the "AusgabenVar" branch, frmEintragAendern loops from 0 to UBound(KategAusVar) to find the category whose Name matches cmbAendKat.Text. When no variable categories are defined, the array is probably Nothing. UBound on Nothing then throws, so the dialog cannot open. The other branches may carry the same risk; I should check how KategEin and the fixed-expense array are set up before deciding whether they need the same treatment.

The smallest fix is to wrap the lookup and the subcategory filling in an IsNothing(KategAusVar) check. With no array, Index stays at its initial value and cmbAendUntKat simply stays empty. I prefer this to always creating an empty array at load time, because other code may test for Nothing. A test should start a fresh folder with no categories, add a variable expense, open the edit dialog, confirm it, and check that nothing throws and the entry is still there.